In the parameter-reading code, the values parsed for the "RDP" and "RDE" entries land in locals named isRDP and isRDE. Those names read like booleans, yet they hold numeric pulse counts. The locals should be renamed to say what they hold, so the parsing reads clearly. Behaviour must not change.

The code splits each line and checks whether strings[1] contains "RDP" or "RDE". It then parses strings[2] with double.TryParse and assigns the result to MotorPulse or EncoderPulse. The out locals are named isRDP and isRDE. The "is" prefix suggests a flag, but each holds the parsed double, so a reader has to stop and check. I am renaming them to motorPulse and encoderPulse to match the properties they feed. This fits the wider clean-up of misspelled and unclear names such as CancellCheak, WaitRoopTime and GetMoterPulseWithResolution.

The scope of each of these locals is the block that holds only its if statement, so no other code refers to them and nothing else has to change here. The property names MotorPulse and EncoderPulse stay as they are. C# keeps the lowercase locals distinct from the PascalCase properties, so there is no shadowing problem. A test should pin down that "RDP" and "RDE" lines still set MotorPulse and EncoderPulse from strings[2]. It should also check that an unparsable value leaves each property untouched.